The pairing-chance calculation in Balance detects Earth and the DNA biome by casting the enums to int and comparing them with 0. A reader cannot tell which planet and biome are meant. The checks should name Earth and DNA directly so their intent is clear and they stay correct if the enum order changes.

In the pairing calculation, the code compares `(int)biome.planet.ePlanet` with 0 and `(int)biome.eBiome` with 0 to force `pairingMutation` to 100. The branch right beside it already compares against `EBiome.VIRUS` by name, so the DNA case is the odd one out. The same cleanup is happening in the planet and biome data classes, Booster and the donate view, where raw numbers such as `ePlanet == 0`, 4f, 6, 7200 and ruby prices are being swapped for named enum members or `Data` constants. This file should match them.

I compare against `EPlanet.EARTH` and `EBiome.DNA` directly instead of keeping the casts with a comment, because a comment drifts while the enum name cannot. Behaviour stays the same only if EARTH and DNA are still the zero values, so I need to check both enum declarations. A test should confirm that an Earth DNA biome gets a pairing value of 100, and that the VIRUS branch still produces the same result as before.